The IIS setup helpers in Ufida.T.BAP.Setup carry misspelled local variable names: aScritpMaps for the script-map list, falgs for the mapping flags, and strRerturn for the website path. These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In this method the object that GetProperty returns for "ScriptMaps" sits in a local named aScritpMaps. The code checks it for null or a plain string, returning early if so, and otherwise casts it to object[] to build the ArrayList oscriptlist. The name is only a typo, but it sits next to correctly spelled "ScriptMaps" text, so a search for one misses the other. Renaming it to aScriptMaps is purely cosmetic. The null check, the string check, the early return and the cast all stay exactly as they are.

The same kind of typo appears elsewhere in the setup code: falgs in the two blocks that build a script-map entry, and strRerturn in GetWebsitePhysicalPath. I fix all of them together so the naming is consistent. Every one is a local, so nothing outside its method refers to it. A build would confirm that no use was missed. Since the output is unchanged, existing behaviour needs no new test.